The sound emitter's state-change event args publicly expose a State value, so listeners read it from the args rather than from the emitter that raised the event. The emitter, passed as sender, should be the one place listeners read the current state from.

Right now SoundEmitterStateChangeEventArgs has a public State getter with a private setter. Subscribers, including the emitter's own SoundEmitter_StateChanged_DisposeOnStop handler and a test that records heard states, compare or collect e.State. That gives two places to read state from: the copy in the args and the emitter itself. The cleanest fix is to stop exposing the copy. I make the State property on the args private and keep only its setter, so the args can still store the value internally. Listeners then cast the sender to SoundEmitter and read its State.

The dispose-on-stop handler only needs to know whether this change is a stop, so it checks the args' isStopping flag instead of comparing against SoundEmitterStateType.Stopped. I still need to confirm that isStopping is set for every transition into Stopped, or disposal could silently stop happening. Any other subscriber that reads e.State will no longer compile and must move to the sender. The test that collects states should now pull them from the sender. Tests should also check that an emitter which stops still gets disposed.